The journal (dagboek) edit form in the utility plugin no longer fits the current dossier model. The journal role now comes from the shared dagboek role set in the Dossier parameters, with roles such as Divers and Financieel, and the edit helper's EditObject is no longer typed as the journal view model. The form should build against this model again. It should still leave the account field enabled for every role except the miscellaneous journal, and enable IBAN and BIC only for the financial journal.

The form's InitializeData stores helper.EditObject straight into editObject and reads Dagboek1 from helper.EditObject to extend the caption. ActualiseerRekening compares editObject.DagboekRol against DagboekRolEnum.Memo and DagboekRolEnum.Bank. It uses that to enable the account layout item and the IBAN and BIC editors. The model has moved on. The related document type form also needs a cast on drh.EditObject, which suggests the edit helpers probably expose a less specific type now. The order reporting code now passes DagboekRollen values from Dordarel.NET.Dossier.Parameters. So the old enum and the old assignment no longer fit.

I cast helper.EditObject to DagboekVM once and keep that typed reference. The caption code then reads Dagboek1 from editObject instead of going back to the helper. For the role checks I compare DagboekRol against (byte)DagboekRollen.DiversDagboek and (byte)DagboekRollen.FinancieelDagboek. The casts imply DagboekRol is probably a byte on the view model, so that needs confirming. Memo maps to Divers and Bank maps to Financieel, and I update the comment to match. I add the using for Dordarel.NET.Dossier.Parameters. Other forms that still use DagboekRolEnum or assign EditObject without a cast probably need the same fix, and I should check them.

A test should pin down three things. With the Divers role, the account item is disabled. With the Financieel role, IBAN and BIC are enabled. For purchase or sales journals, the account field is enabled and IBAN and BIC are disabled. It should also check that an existing journal's code appears in the caption, and that the code editor is read-only unless the record is new.